The forms that add, modify, view or create records from an order (sales bills, sales orders, stock counts, the customer window and others) all decide their behaviour by comparing an operation mode against bare numbers: 1, 2, 3 and 5. Nothing in the code says what those numbers mean except scattered comments, so a reader has to guess whether a "3" is view mode or something else. The mode checks should read by meaning, with one shared definition of the values, while every form behaves exactly as it does today.

Right now the sales bill form keeps its mode in `mintOPType`, an int that defaults to 1. The only keys to the values are the trailing comment "1: add; 2:modify; 3; view; 5:from order" and the summary comment above it. The checks that use it are spread through the class. `CanAddEdit` refuses when the mode is 3. Line loading disables rows in mode 3, and hides the switch-unit icon in mode 5. Removing a line queues it in `mcolGoodsRemove` only in mode 2. `ReceiveData` shows the order columns in mode 5 and loads an existing bill in modes 2 or 3. The header, money movement and detail save paths all treat 1 and 5 alike as inserts and 2 as an update. The sales order form, the stock count form and the customer window repeat the same pattern with the same literals.

The trouble is that these mode numbers sit beside other small integers that mean something else entirely. In the same save routine there is `intVouTypeID = 3`. Nearby calls include `SysFunction.GetNewVoucherNo(3, ...)`, `CloseSpecifyTab(10)` and `TabIsOpened(4)`, and grid columns are addressed as `Columns[11]` and onward. A "3" that means view mode and a "3" that means voucher type look identical, which makes the code hard to read and easy to break. I want one shared definition of add, modify, view and from-order, and I want every mode comparison to name it.

I am considering an enum and deciding against it. The mode travels as an int: it goes into `ReceiveData`, into `CanAddEdit(int)`, into `SysFunction.SetSaveButtonContent(btnSave, intOPType)`, and probably into callers in the main window that open these tabs. Switching to an enum would change every one of those signatures and every caller, and it would force casts wherever a number comes in from outside. Plain int constants grouped under one small holder keep all of those signatures as they are and fit the existing code. I will make them `const` so they compile to the same literals, which means behaviour cannot drift.

The edge cases are about the values themselves and about what I must leave alone. The constants have to be exactly 1, 2, 3 and 5. There is no 4 in the comments, and I will not invent one. I will replace only comparisons against the mode variable or the `intOPType` parameter. The voucher type IDs, the argument to `GetNewVoucherNo`, the tab numbers and the column indices stay as literals, because they are different concepts. Mixed spellings such as `mintOPType == 1||mintOPType == 5` and `this.mintOPType` versus bare `mintOPType` need the same treatment. I will keep the explanatory comments, updating the inline one that spells out the mode check so it uses the new name.

The same substitution has to happen across the other forms that share this convention: the sales order form, the stock count form's `CanAddEdit`, detail loading and inventory update paths, and the customer window's title, button visibility and duplicate-name checks. It probably applies to further forms as well, and each of those needs a look to separate true mode checks from unrelated numbers.

Since this is meant to change no behaviour, a test should fix the constant values (ADD is 1, MODIFY is 2, VIEW is 3, FROM_ORDER is 5). It should also exercise each mode on the sales bill form and confirm the same results as before. View mode should disable lines and refuse editing. Modify mode should queue removed lines and update by DetailID. Both add and from-order should insert a header and generate a voucher number, and from-order should hide the switch-unit icon and close the order tab after saving.